Loading a saved update project is broken. The loader still refers to update types and target modes that the project no longer defines: a file without a TargetMode, and the check that picks which settings belong to the built-in engine type. Those checks must use the current names, KJUpdate and PreviousPublishVersions, which are stored by name in project files.

Separately, after the publish locations are read, the settings that follow them, such as the saved director files, are not picked up reliably. A reopened project should keep everything that was saved.

Right now the loader sets a missing TargetMode to Specify and tests the update type against DynamicUI. UpdateTargetMode now has only PreviousPublishVersions and LatestRelease. UpdateType has only KJUpdate, CustomUpdater, WindowsInstaller and LannoRexManager. So these references no longer resolve.

The neighbouring code makes the mapping clear. KJUpdate is the type with no custom updater: the CustomUpdaterFileName getter returns empty for it, and the validation rules skip the custom updater checks for it. So the branch that reads CustomUpdaterFileName and AllowUncompressedFiles runs when the type is not KJUpdate. The logo, title and framework attributes are read only for KJUpdate. The default when TargetMode is missing becomes PreviousPublishVersions. Its summary, the listed targets or all versions, probably matches what the old default meant. I update the comments along with the code.

The second problem is the reader position after the publish-location loop. That loop stops wherever the last location left the reader, and the outer loop expects to sit on the next property element at propDepth. So the sibling that follows can be skipped or misread. After the loop I step over a PublishLocations element the reader may still be on, which probably happens when the element is empty. Then I read forward until the reader is at a start element at propDepth, or until the input ends.

A test should load a project that has several publish locations followed by director files and check that both come back. It should also cover an empty PublishLocations element, a file with no TargetMode, and KJUpdate and CustomUpdater projects, checking which attributes each one keeps.